Some local variable names in the hall bench code do not say what they hold, and that makes the code harder to follow. The downward raycast result is called `shadow`, though it finds the ground under the bench. The counter in the respawn-restore routine is called `put`, though it counts the fields that get restored. These names should describe their meaning so readers stop stumbling over them. Behaviour, layer masks and log output must stay exactly as they are. The same naming cleanup is being done across the other hall files.

The bench template code casts 10 units down against the terrain layer, using `1 << HallBuilder.TerrainLayer`. When it hits a collider, it sets `heightAboveGround` to the bench's y minus the hit point's y. The result is stored in `shadow`, which suggests a rendering shadow and not a ground probe, so the comment above it has to explain what the variable really is. I'm renaming it to `ground`. The check on `.collider` and the use of `.point` make sense with that name.

In the restore routine, `put` counts the `PlayerData` fields that are set back to their saved value. It also gets one more when "SilkenPantheon_Hall" is removed from `scenesEncounteredBench`. The log message says "remis comme avant", so `restored` fits both what the counter counts and what it reports. Its three uses are the increment in the loop, the increment after the bench-list removal, and the `restored > 0` guard with its interpolation. All three have to change together, or the file won't compile.

These are renames only, scoped to locals inside their methods. Nothing outside depends on them, so no other call sites are affected. Before renaming, I should check that `ground` and `restored` don't shadow any field or other local in those methods. Behaviour stays identical: same mask, same distance, same condition, same message text. So no new test is needed. An existing check could still confirm two things: a bench over terrain gets the computed height, and the restore log reports the same count as before, including the extra one for the bench-list removal.